The engine's application, key, subscription, user and invite routes name their events differently from our event enum (for example CreateApplication rather than ApplicationCreated). Those names should resolve to the matching existing events, so the engine's routes work against our API without a second set of events.

The event enum only carries our own names for these events. The engine's routes probably look events up by name, and its names (CreateApplication, AppDeleted, AppSecretCreated, CreateUser, InviteModified, the three root/sub grant names and others) do not resolve. The enum already uses aliasing, as with BioEnrollmentBatchSuspended = BatchSuspended, so I am following that: each engine name becomes a member equal to the existing value, with its own Code attribute. GrantRootAccess, RootGrantGranted and SubGrantGranted all map to SubscriptionAccessUpdated under SUA_U.

The permissions side goes the other way. There the engine names get values of their own and are derived from ours. For events, a shared value is what I want: the engine and our code should both see one event, not two. The catch is that several names share a value, so ToString or GetName on such a value may return an alias. Anything that stores or shows event names still needs a look. A test should check that each engine name parses to the intended existing value and carries the code I gave it.